The reward-set scroll list in CguiIEWrewardSet uses local names that hide their meaning. One variable called pst holds the previous entry's index in one method. Another called pst holds the next entry's index in a different method. The alpha-fade code has an index named endibj, which looks like a typo. Reading these means working out the arithmetic every time, and the same kind of clean-up is going on across the other scroll-list GUI classes. I'd like these names changed to say what they hold, with exactly the same behaviour for title grouping, spacing and fades.

Right now the setter that fills _info[idx] computes pst as idx - 1. If pst is non-negative, it compares the current entry's count against that entry. When count is negative it compares min instead. A match clears the title flag, so entries that look like repeated sprites share one header. The layout loop over _info does the opposite: there pst is ii + 1 and is checked against _info.Length. That picks a size, 182.5f in the branches where the following entry has a title. The same name standing for "previous" in one place and "following" in another is the main source of confusion. In the alpha routine, endibj is dispObjNum + m_startSetBtn, the last visible slot. Its comparisons pick the fade-in value and the fixed 0.25 for slots past it.

The fix is a pure rename. I'll use prev for idx - 1 and next for ii + 1. endibj becomes endObj, which matches the spelling the ranking set is moving to. I'm not merging the two near-identical size branches, and I'm not pulling the 182.5f into a constant, even though the repetition suggests both. Either would make it harder to confirm that nothing moved. A rename keeps every comparison, bound and constant exactly where it is.

The edge cases stay as they are because the conditions don't change. prev >= 0 still skips the first entry. next < _info.Length still skips the last. endObj == bodyIdx and endObj < bodyIdx still split the fade-in slot from the trailing 0.25 slots. The names next and prev are ordinary locals in C#, so they shadow nothing that matters here. The alpha routine's comments already describe the slots by role, so they still read correctly. Other classes in the same family get matching renames and enum-indexed child access; this file only needs its locals touched.

Nothing outside these method bodies refers to the locals, so there are no callers to update. A check should pin down three things. Title flags for a sequence with repeated count or min values should match before and after. The computed per-entry sizes should match. Alpha values for the top, second, last-visible and past-end slots at a few scroll ratios should match. Since the logic is untouched, a build plus a quick visual check of the reward list is probably enough.